The analyzer rule that checks a division's result against its target type handles return statements and invocation arguments poorly. A return inside a local function is checked against the outer method's or property's return type instead of the local function's own. A return inside a lambda or anonymous method is checked against the enclosing member's type, even though that is not its real target. Separately, the argument path can crash when an argument's parent is not a plain argument list. The rule should use the right target, skip lambdas, and not throw.

In the ReturnStatement case, the rule walks up from rootNode with UpToKind until it reaches a MethodDeclaration or PropertyDeclaration. It then takes that member's declared type as the cast target. Nothing stops the walk at a local function, a lambda or an anonymous method. So a `return a / b;` inside any of them gets compared against the wrong type, and the rule probably reports false positives or misses real cases.

I will stop the upward walk at the nearest of six kinds: MethodDeclaration, PropertyDeclaration, LocalFunctionStatement, ParenthesizedLambdaExpression, SimpleLambdaExpression and AnonymousMethodExpression. When the nearest one is a local function, I read LocalFunctionStatementSyntax.ReturnType and run it through the same TryGetTypeSymbol, IsRealType and TryGetTypeName chain the property branch uses. When the nearest one is a lambda or anonymous method, control falls through to the existing `break`, so it is not checked. I am not trying to infer the lambda's delegate type from the conversion. That would need a separate model query and is riskier, so leaving it unchecked is the conservative choice.

In the InvocationExpression case, the code hard-casts arg.Parent to ArgumentListSyntax. An ArgumentSyntax can also sit under a BracketedArgumentListSyntax, as in an indexer or element access. The hard cast would throw there and take the whole analyzer down. Switching to `as` with a null check returns false instead.

Tests should pin down four cases:
- A local function returning `int` inside a `double` method, where the rule must use `int`.
- Returns inside a simple lambda, a parenthesized lambda and an anonymous method, where no diagnostic should appear.
- A division passed as an indexer argument, which must not throw.
- An ordinary method and an ordinary property, which must behave exactly as before.